When a trickset holds the tutorial, the show moves on to clearing it as soon as its objectives are done. The player's tutorial gesture is never waited for. The show should hold on the tutorial trickset until its swipe has succeeded, and only then go on.

Today the show's state machine moves from Trickset to Clear as soon as WaitForFinish and TricksetFinished hold. In the tutorial's trickset the hoop can be done by a short swipe, so the trickset counts as finished and the show advances before the tutorial's own gesture has succeeded. I'll add a Tutorial state between Trickset and Clear. It is entered only when the current trickset holds a GestureAction, and it leaves only when the InputSuccessful trigger is set. I'll gate this with a condition on the current trickset rather than changing TricksetFinished itself, so ordinary tricksets keep their path.

The test should start the tutorial and make a short swipe that finishes the hoop only. After waiting, CurrentTricksetFinished should be true while CurrentTricksetIndex stays 0. A long swipe should then move the index to 1 with no errors. The existing "Finish Current Trickset" test needs the same swipe before it expects index 1.